The camera-message code builds the orientation vector through a throwaway temporary that is then aliased into the variable actually used, which makes the block harder to read than it needs to be. Simplify it so only one vector is built and used, without changing the message it produces.

Today the method creates a Vector named rf, sets its X, Y and Z to 1.0f, and only then binds it to l_eular, which feeds the rest of the message. The name rf says nothing, and the extra hop makes a reader wonder whether rf is reused later. I'll construct l_eular directly and set its components on it, so rf goes away. Whether Vector is a class or a struct does not matter: the old code never touched rf after the hand-off, so the values reaching the string are the same.

This is a readability cleanup and should not change behaviour. The angle fields are still filled with 1 rather than taken from the camera, as the comment above says. Whether that is correct is a separate question. The strMsg text should come out byte-for-byte as before. A test could build the message for a known process ID and eye position and compare the full string, pinning down the angle fields and the invariant-culture number formatting.